The element class in ESRI.Production.Engine implements ESRI.ArcGIS.Carto.IElementProperties, but it does not yet expose the interface's CustomProperty. Callers going through that interface need to read and write the element's custom property value on this class too, the same way they can on the other element classes.

This class is a set of extern members marked MethodImplOptions.InternalCall, ending with GetSizeMax(out _ULARGE_INTEGER). The interface's CustomProperty has no matching member here, so the class is incomplete against IElementProperties. The related Carto element classes are getting the same member next to their explicit IElementProperties.Name and Type implementations. I'll add it here too so this class matches them.

I'm implementing it explicitly on ESRI.ArcGIS.Carto.IElementProperties rather than as a public virtual property. That way it is reachable only through the interface, the same as Name and Type are elsewhere, and it doesn't widen the class's public surface. The value is an arbitrary COM value. The getter's return and the setter's parameter are therefore marshaled as UnmanagedType.Struct (a VARIANT), with the setter's parameter marked In. A test should cast an instance to IElementProperties, set CustomProperty, and read the same value back. It should also try a non-string value, to pin down the VARIANT round-trip.